Several methods in the weapon class use local variables with meaningless names like num, num2, num3, f, normalized and list. This covers the damage and armour estimate, the score built from it, distance falloff, shot counting, weapon spread, the cone and radius scatter helpers, and body-part shuffling. The code already has comments explaining the maths, but the names do not say what each value is, so the methods are hard to read and easy to get wrong when edited. I want these locals to have descriptive names, with every result and public signature exactly as it is now.

The methods work, but their locals say nothing. In GetMaxHealthAndArmorDamage, num is the target's remaining armour and num2 is the shred chance in percent. Keyword flow forces num2 to 0 or 100. In the loop, num3 is the expected shred per projectile, num4 is the armour left after shred (clamped at zero), and num5 is the armour the piercing cancels. Reading the loop means tracking five numbered floats through the comments. The other methods have the same problem on a smaller scale: the 1 or 6 multiplier in the scoring method, the radians, half-height and ratio in GetDamageModifierForDistance, the running count in GetNumberOfShots, the running spread in GetWeaponSpread, and f, normalized and list in the scatter and body-part code.

The fix is to name each local after its meaning. In the damage loop that gives armor, shredChancePerc, expectedShred, armorAfterShred and piercedArmor. The scoring factor becomes targetCountFactor. The falloff values become spreadRadians, halfHeight and angleRatio. GetNumberOfShots uses shots and GetWeaponSpread uses spread. The cone direction becomes aimDirection, the random heading in SpreadInRadius becomes angle, and the shuffled copy becomes shuffled. Each name states what the value is, so the existing comments no longer have to decode the variables.

I am keeping this to locals only. Renaming parameters or methods, or fixing the misspelled maxSpreadAtDisatance and spreadMuliplier, would be tempting, but parameter names can matter to callers that use named arguments and should be checked across the project first. Restructuring the code, for example hoisting the loop-invariant expectedShred out of the loop, would also change the shape of the code, not just its readability. I want this to be something a reviewer can confirm as a no-op at a glance.

The main risk is a name collision or shadowing. SpreadInCone already declares a local spread, so the direction must not take that name; aimDirection avoids it. SpreadInRadius already has direction, so the heading becomes angle. In GetMaxHealthAndArmorDamage, armor must not clash with the out parameter armorDamage or any field; the names differ, but I should check the class for a member called armor or shots, since a local would silently hide it. The update order in the loop has to survive the rename exactly. Health damage is computed from the current armor before armor takes armorAfterShred, and that value was computed from the pre-update armor. Swapping those lines would change results.

Nothing outside this class should need changes, because only method-local identifiers move. I will still rebuild and scan for any partial class or reflection that might touch these names, which is unlikely for locals.

Existing behaviour tests are what guard this, and they should pass unchanged. They should fix the multi-projectile damage estimate, including keyword-flow shred going to 0% or 100% and armorDamage growing past the target's armour. They should check that health damage never goes negative, and that the score multiplier is 1 for single-target payloads and 6 otherwise. For shots, they should check overwatch integer rounding (3 shots at 50% gives 1, 1 shot gives 0) and finite ammo capping the result. GetWeaponSpread should keep its accuracy divisor, and the falloff should return 1 when spread is zero.